The video ad manager initializes Unity Ads with the Android game id even on iOS, so iOS builds report under the wrong game. Asking for a rewarded video while offline is not answered with NOT_AVAILABLE unless ads are also disabled. A second viewVideoAd call with no listener should not cost the first caller its result. All three should behave correctly, and the tests should pin them down.

VideoAdManager currently passes androidSettings.unityAdsGameId to Advertisement.Initialize on every platform. The fix is to pick iOsSettings when Application.platform is IPhonePlayer. The banner and interstitial managers need the same rule, so Unity Ads gets one game id whichever manager initializes it. In requestVideo, the offline early return needs both no network and disabled to be true. An offline but enabled manager goes on to the other checks and does not give a plain NOT_AVAILABLE. I want the offline case to return NOT_AVAILABLE by itself, as the old comment's reasoning does not hold up.

In the ready-and-pay test I set a distinct iOS game id and the iPhone platform before the first frame, then assert Advertisement.gameId equals it. In the connectivity test, after going NotReachable, I call requestVideo and expect NOT_AVAILABLE. In the held-result test I block results with preventSendingViewResult and start a view with a listener. Then I call viewVideoAd again with a null listener. The first listener must still end up with FINISHED. Probably the null-listener path currently drops or replaces the pending listener, so the manager's listener handling still needs a look.